When a plate's thickness has a fractional millimetre part, the Tekla profile string follows the machine's culture. On a German system a 12.5 mm steel plate comes out as "PL12,5" instead of "PL12.5", which Tekla won't read correctly. The profile string should always use a decimal point.

The backend builds `tPlate.Profile.ProfileString` from `plate.Thickness * 1000`. For non-steel plates it calls plain `ToString()`. For steel plates it uses an interpolated `$"PL{...}"`. Both format the double under the current culture, so any culture with a comma decimal separator yields "12,5" or "PL12,5". Whole-millimetre thicknesses hide the problem, which is probably why it went unnoticed. The fix is to format invariantly on both branches: `ToString(CultureInfo.InvariantCulture)` for the bare number and `FormattableString.Invariant` for the interpolated steel string. I'd rather do that than switch the whole conversion thread's culture, which would have wider side effects. I'll also extend the comment to say a fraction takes a point.

The test file needs `System.Globalization`. The test builds a steel plate 12.5/1000 thick and sets `CultureInfo.CurrentCulture` to de-DE around `ConvertModel`. It restores the original culture in a finally block so other tests aren't affected. It then asserts the committed ContourPlate's profile is exactly "PL12.5". The non-steel branch gets the same fix, though this test only covers the steel path.